Any visitor can turn on trace output by adding AEtrace to the page URL or a ";trace" suffix to the mailbox. This dumps meeting details and provider diagnostics onto the page. Trace should appear only for web administrators, or when the web part's configured users value opts in. Everyone else should see the normal calendar.

Right now the code reads aeTrace straight from the AEtrace query string, and any non-empty value sets trace. Separately, when mailboxes ends with ";trace", the code sets trace to true unconditionally, hands it to the ExchangeSchedulerProvider and writes a "Trace Mode" line. Nothing checks who is asking. The mailbox value can probably be steered from the request too, so a plain visitor gets per-item subject dumps.

I'll gate the AEtrace read on SPContext.Current.Web.UserIsWebAdmin and fall back to an empty string, so the existing IsNullOrEmpty check stays as it is. For the ";trace" suffix, I'll only set trace when _Users itself ends with ";trace" or the user is a web admin. _Users is probably the configured setting, which lets an author opt in deliberately. The suffix must still be stripped from mailboxes in every case, so non-admins get a valid mailbox lookup rather than a broken one. The test should demote the visitor from admin and request both AEtrace and mailbox=adele;trace. It should then assert that the calendar still renders "Weekly Standup,(private)", with no "<li>Subject 1:" and no "ExchangeSchedulerProvider:<br>".